The ROM integration code uses confusing local names in a few places. The package header buffer is called `s`. The opened package source is called `robot`, both in the prepare path and in the validate command. The path to the extracted original file is called `originalDecoded`, though nothing is decoded at that point. Anyone reading the STFS parsing or the extract-and-patch loop has to work out what each variable holds. The names should say what the values are, so the code is easier to review and maintain. Behaviour, messages and offsets must stay exactly as they are.

The package reader opens the source file and reads its first 925 bytes into a buffer named `s`. It then reads that buffer for several things: the four-byte magic at offset 0, which must be "LIVE", "PIRS" or "CON ". It reads the data base value at 832, which is rounded up to a 4096-byte boundary. It reads the hash-table mode bytes at 0x379 and 0x37B, the entry count at 0x37c/0x37d, and the file-table start block through LE3 at 0x37e. Each of these is an offset into the package header, but the one-letter name hides that. Anyone checking an offset has to look back to the `At(0, 925)` call to see what `s` holds. I want to call it `header` so each access reads as "this field of the header".

The two places that open a `Source` call the instance `robot`. It is unclear what that name refers to. The object is the opened ROM package that `Read(file)` pulls entries from. So I'll name it `rom` in Prepare's first pass and in the `validate` branch of the command dispatcher, and the two sites will match. In the second pass, `originalDecoded` is only the path under the temp folder's "assets/" where the first pass wrote the verified original bytes. "Decoded" wrongly suggests a transform step. `original` fits better next to `target`, and both feed `File.Copy` or `Patch`.

I'm doing this as a plain rename, not a restructure. For example, I could wrap the header fields in a small parsed struct or helper. That would change how values flow and add risk for no functional gain, and the task is only about readability. A rename keeps every offset, mask, bound and error message byte-for-byte the same. That includes the 1 to 4096 entry check, the `(header[0x37B] & 1) == 0` test, and the "Integrated game data failed verification" message.

Edge cases to watch: the new names must not clash with anything already in scope. In Prepare, `rom` sits alongside `source`, `temp`, `manifest` and the loop's `file`. `original` must not shadow anything in the enhanced loop; `manifest.original` is a member access, so a local named `original` is fine there. In the first hunk's method, `header` must not clash with any field or later local. I'll check the rest of that method, and confirm no other use of `s`, `robot` or `originalDecoded` remains that would then fail to compile. The `using` scopes stay as they are, so disposal is unchanged.

Nothing outside these methods should need to change, since they are locals. A test should confirm behaviour is identical. Validating a known good package should still succeed, and a non-STFS file should still throw the "Select an Xbox Live Arcade..." message. A package with an unsupported hash-table mode should still be rejected. Prepare should still produce assets and assets-enhanced trees whose sizes and SHA-256 values match the manifest.